Several identifiers in the OVF tool are misspelled or use naming that doesn't fit the rest of the code. The VM detail class exposes its SCSI adapter list as `scsciAdapters`, and the disk detail calls its volume type `vType`. A method parameter is named `UserRole`, the same as its type, and a few locals are capitalized or misspelled (`hwsectionelemnts`, `Shared`, `Vm` holding an envelope). These names make the code harder to read and search. I want them to be spelled correctly and to follow normal C# casing, with no change in behavior. The existing tests should keep passing once they use the corrected names.

In this executor file, `GetUserRoleByName` takes a parameter named `UserRole`. That is the same as the `UserRole` type in its own return type `List<UserRole>`, which is confusing when reading it, so I'll call it `userRoleName` and assign that to `parameterSet.Name`. `BuildImportScript` loops over `vm.scsciAdapters` to emit the `New-SCVirtualScsiAdapter` lines. It also reads `disk.vType` when it builds the `-VolumeType` argument for `New-SCVirtualDiskDrive`. Both of those names come from the detail classes, and `scsciAdapters` is plainly a typo of `scsiAdapters`.

The fix is a straight rename: I don't need an alias or an obsolete shim. These are public fields, so the rename is breaking only for code that touches them, and everything that touches them probably lives in this project. I'll rename the fields in the detail class to `scsiAdapters` and `volumeType`, then follow every reference. That includes this script builder, the test that checks `vm.virtualDiskDrives[0].volumeType` and `Assert.Single(vm.scsiAdapters)`, and probably the XSD-to-VM converter and the exporter that populate these fields. I still need to search the whole solution for `scsciAdapters` and `vType`, because a missed reference would simply fail to compile. Anything that serializes these fields by name, if it exists, would also need checking.

While I'm at it, I'll clean up the local names elsewhere. `hwsectionelemnts` becomes `hwSectionElements`, `Shared` becomes `shared`, and `Vm` becomes `envelope`, since it holds an `Xsd.EnvelopeType` rather than a VM. The generated PowerShell text must stay identical. Only the C# identifiers change: the `-VolumeType` value still comes from the same enum's `ToString()`, and the adapter loop produces the same lines. The existing deserialization test covers the renamed fields. I'll also check that the script output for the SCSI adapters and the disk volume type is unchanged.